In UIControl_Page.Start, the fullscreen check compares UnityEngine.Screen.fullScreen against a local bool that is always true. This is a roundabout way to test a boolean, and it makes the code harder to read. The check should test the property directly, with the same behaviour.

Start declares a local `bu` set to true. Its only use is `Screen.fullScreen == bu`, which gates the branch that calls SetInsetX on choose3 with 21 and sets wFlag to true. Comparing a bool to a constant true gives the same result as the bool itself, so the local only adds noise. It also hints that the value might change somewhere, which it never does. I plan to delete the declaration and write the condition as `if (UnityEngine.Screen.fullScreen)`. I prefer that to keeping the comparison with a literal `== true`, because the literal form is still redundant.

The same pattern appears elsewhere: cameraControl compares `whole` and `vision` to a `flag` local, and chapter8AI compares Input.GetKey results to a local named `@true`. I'll clean those up the same way so the codebase stays consistent. Nothing about fullscreen handling changes. A check should confirm that windowed and fullscreen starts still place choose3 and set wFlag exactly as before.